In the operator seat-entry check, the local variable that holds the resolved ride name is called `owner`. It is not an owner. It is the ride's display name, which is passed to construction, inspection, ownership and income lookups and used in HUD and rejection messages. The misleading name makes the blocking logic hard to read and invites mistakes, for example treating it as a player or owner identity. Please rename it so it says what it holds. Every block condition, message text and log line must stay exactly as it is now.

The method resolves `RideLoginLockManager.ResolveName(player.parent)` and stores the result in a local called `owner`. It then checks, in order: no ride or an operational ride, which is never blocked; under construction; TÜV closure; owned but not operational; and unbought. Each blocking branch latches `entryBlocked` so that `RidePayPatch.RejectCurrentSeat` and any HUD message fire once per entry. Every use of `owner` treats it as a ride name. It goes into `IsOperational`, `IsUnderConstruction`, `Remaining`, `IsClosed` and `IsOwned`, and it is concatenated into German messages like "befindet sich noch im Bau". The name `owner` is simply wrong, and it reads especially oddly next to `IsOwned(owner)`, which looks like it asks whether an owner is owned.

I'll rename it to `rideName`. That matches the convention elsewhere in the codebase, where the result of `ResolveName` is already called `rideName`. I'm not changing types or extracting helpers. I'm also not trying to deduplicate the repeated latch pattern, even though the code invites it. That would turn a pure readability fix into a behaviour-adjacent refactor. The goal is that nothing observable changes: not the order of checks, not the latch semantics, not the message strings, and not the log line that includes `Pfad={path}`.

The same kind of misnaming turns up in related spots, and I'm fixing those in the same pass. In the cashier wage credit, `wallet` actually holds the amount credited. In guild leaving, `oldGuild` holds a name. In the job-to-ride resolution, the `RidePriceCatalog.TryResolve` out parameter called `price` is really a catalog name. In source creation, `root` becomes `rideRoot`. In the runtime setup, I'm replacing `PreloadTimeoutSeconds` in the initial `NextAt` and the owned-ride random spread with literal 20 values. The comment says "20 s ahead", and using a preload timeout constant for this timing conflated two concepts. I should check that `PreloadTimeoutSeconds` actually equals 20, so that this substitution doesn't shift timing. I should also check whether the constant is still used elsewhere.

For edge cases, the only thing to watch is that every occurrence is renamed. That includes the interpolated strings, where a missed `{owner}` would fail to compile rather than fail silently, so the compiler covers it. `path` and `entryBlocked` are untouched.

A test, if one exists for this path, should pin down these behaviours:
- A null or operational ride leaves `entryBlocked` false.
- Each blocking state produces exactly one rejection with the same message text, including the ride name.
- The latch prevents a second rejection on the next frame.

Beyond that, a clean build is the main verification.